The Form1 tests can pass even when the form pops up a message box that no test expected. When a test gives fewer answers than there are windows, the extra windows are closed quietly and the test goes on. A surprise warning or confirmation therefore goes unnoticed. Any window that a test did not plan to answer should fail that test and name the window's caption. The existing macro tests then need to state every window they expect, including the one that confirms a save. This keeps the tests an honest record of what a user actually sees.

Right now Answering runs an action and answers each modal window in turn, one step per window, and returns the captions it saw. Windows that come up after the steps run out are closed and only end up in the returned list. A test catches them only if it happens to inspect that list. Most callers don't. For example, SaveTextMacro calls Click(form.cmdSave, steps) and throws the captions away. The load test saves "load check" with no steps at all, so whatever window the save raises is dismissed without anyone noticing.

The fix belongs in Answering itself. After the timer is disposed, it should assert that the caption count does not exceed the number of steps. The failure message should be "Unexpected window: " followed by the captions beyond the steps. Putting the check in the one place every path goes through means no test can opt out by forgetting to look. I also want to collapse the two Click overloads into a single function that selects the button's tab and calls Answering around button.PerformClick(). That way a click always goes through the check, and there is no bare Click that skips it.

That check breaks the current nesting pattern. Several tests wrap SaveTextMacro in Answering, for example Answering(Sub() SaveTextMacro(form, "blank macro", ""), Press("No")). Inside, SaveTextMacro calls Click with zero steps, so the inner Answering now sees a window it has no step for and fails before the outer one ever gets to answer. The cleaner design is for SaveTextMacro to take the steps itself, pass them to Click, and return the captions. Callers then write SaveTextMacro(form, "existing", "new", Press("No"), Press("OK")) and assert on the result directly. Keeping the wrapper and adding an escape hatch for nested calls would just bring back the silent dismissals.

The two save calls that previously passed no steps now need Press("OK"). Their save raises a window that the old code closed quietly, and it now has to be answered explicitly. In the load test, the Answering wrapper around OpenForm1 and its Assert.Empty(captions) are no longer needed. Opening the form with no windows expected is probably already covered, since OpenForm1 likely goes through Answering with no steps and the new assert will fail if anything appears. That depends on how OpenForm1 is written, so I should confirm it.

The fallback-directory test is the awkward one. Opening the form there raises "Can't Find Speech Macros Directory", which has to be answered with OK. If OpenForm1 runs its own Answering with no steps, wrapping it in an outer Answering would nest the same way SaveTextMacro did, and the inner call would fail. So I'll construct Form1 directly and call form.Show() inside Answering with Press("OK"), then assert the single caption. It's worth checking whether OpenForm1 does anything beyond showing the form that this test would now skip.

For coverage, the tests should pin down the exact caption lists where they matter: "Missing Command Text" for the blank macro, and "File Exists!" followed by exactly one more window for the overwrite case. Every save should supply one step per expected window. I'd also like to see a deliberately under-answered call fail with the "Unexpected window" message, so the guard itself is proven. Other test files that call Click or Answering with too few steps will start failing too. I need to look for those and give each one its missing steps.